When I ask GetFieldsWithAttribute to include base classes, attributed fields that a derived type inherits from its base come back more than once. Each attributed field should appear exactly once, so callers iterating the result don't process the same field twice.

Today the method reads type.GetFields(flags) and keeps only the fields carrying attributeType. The code's own comment says base fields are reached through a recursion further down. The default flags lack BindingFlags.DeclaredOnly, so the first read already returns inherited public and protected fields. When includeBaseClass is true, the recursion then reads the base type and adds those same fields again. Private base fields are not visible from the derived type, so only they are collected once, which is probably why this went unnoticed.

I add DeclaredOnly only when includeBaseClass is true. With includeBaseClass false, the flags stay exactly as passed, so that path still returns inherited visible fields as it does now. I would rather not deduplicate the list afterwards, because it relies on FieldInfo equality and hides the cause. A test should build a base class with attributed public, protected and private fields, subclass it, and check that with includeBaseClass true each field appears once. It should also check that the false case keeps its current result.